The character builder no longer compiles against the character component. The builder restores a saved pose by casting a stored number to a pose and passing it to the character, and it restores saved part colours from colour-registry indexes. The character has no notion of a pose, cannot take saved colour entries, and does not expose its main body renderer. Other code also expects shorter names for swapping a part's sprite and reaching the renderer. The builder needs to load a saved look (pose and colours) and show it correctly.

Right now AChCharacter keeps its list of parts and can update one part's sprite by id or one part's colour from a CharacterPartModel. A suffix is passed to every part's InitPart when the character is set up, but nothing can change that suffix afterwards or record which variant is showing. The builder controller already calls character.SetPose with a cast from _dataProvider.GetSavePose(), and it reads colours through AchColors.ColorModel.Values by index. Neither fits what the character offers today.

I'll add a Pose enum whose member names are the sprite variant names (hero_angry_1 through hero_idle_2). SetPose then stores the pose and re-inits every part with "_" plus the enum name. Using the names directly as suffixes saves me a separate lookup table. The saved pose is an int, so the member order is now part of the save format and must not be reordered. For colours, SetColors takes the saved CharPartSaveModel list. For each entry it strips "_color" from the id to get the part id, looks up the colour by index in the registry, and sends it through the existing UpdatePartColor. The background entry, bg_color, becomes "bg". That names no part, so it should change nothing, but I still need to check that UpdatePartColor handles an unknown id quietly. An out-of-range index will throw. MainRenderer assumes _parts has at least one element, with the body first. The aliases rend and SwapPart are there for callers that probably use those names. The Evdenex.Self import looks unused, so I'll drop it.

Tests should check three things. SetPose updates pose and passes the right suffix to each part. SetColors applies the registry colour to the named part. A bg_color entry leaves every part untouched.